In the controller wizard, switching a menu between Mute and Room Combine leaves its stored menu type wrong. An existing mute-volume item is reused with whatever type it already had. A menu changed from Mute to Room Combine, or back again, keeps reporting its old type. Whatever reads that type then treats the menu as the wrong kind. Every menu should carry the type it is currently set to.

In the switch on the menu type, the RoomCombine case creates a new ARCSWKMuteVolume only when the current MenuItem is not already one. Only in that creation branch does it set MenuType to RoomCombine. A comment there states that an existing item is reused "as it is". The Mute case reuses or creates the same class but never sets MenuType at all. Both menu kinds share ARCSWKMuteVolume and its SW4MuteData. So an item made for one kind passes the type check for the other and keeps its stale MenuType.

The fix is to set MenuType after the create-or-reuse check, in both cases. That way it applies whether the item is new or reused. I keep reusing the existing item rather than always recreating it, because the SW4MuteData it holds should carry over into the page. The RoomCombine comment needs rewording to match. Whether CreateClass assigns some default type is not something I rely on. A test should switch a menu Mute to RoomCombine and back, and check MenuType after each switch. It should also check that SW4MuteData is still the same object.